In the tap scene, the words come out in the wrong language compared with the rest of the game. Button presses make no sound. Tears land too low on screen. The scene should use the same language choice as the other scenes, play the button sound, and place the tear arrival area higher.

Right now TapScene builds a SoundManager with no sound effects, and it has no WordManager. It sets GlobalWord.isEng straight from Application.systemLanguage == SystemLanguage.English before calling ETC. The card scenes are moving to WordManager.IsEng, and SkillManager now reads CryDataTest.Instance.wordManager.IsEng, so this scene should take its language the same way. I will add a WordManager to cry's game object and assign it to cry.wordManager, which is probably what code reading through CryDataTest expects. Then isEng comes from its IsEng, with GlobalWord still disabled and only ETC run. I also load the "Sounds/Button" clip into soundEffects so the button sound plays.

The TearArrivalArea moves from y -3.5 to -1.5, and the ground stays at -4.25. I still need to check that the trigger's height and the spawn heights still work together. A test should check that the scene's language matches WordManager.IsEng, that soundEffects holds a clip, and that tears land in the raised area.